The scene-object method that starts an element's playback is called "ApplyLayout", so code and comments describe key items and scene elements as having a layout applied when they actually start playing. The method should be named for what it does, so readers stop misreading these calls.

In this level class, a key item found by name currently calls ApplyLayout on the dragged object instead of playing an effect. Near the end, the element looked up with StringTable.pae(55134) also gets ApplyLayout. The comments elsewhere already say what the call really does: an element that is halted and then gets the call restarts playback, and one given its current playback frame resumes from there. So the behaviour is playing forward from a frame, and "layout" is the wrong word for it.

I am making this a pure rename to PlayForward, covering the parameterless form, the frame form and the recursive bool form, with no change to the body. I am not keeping an ApplyLayout alias, because it would keep the misleading name alive. Every caller has to move with it: the lookup commands, the drawing nodes, the Forms and Beams code, and the hint comment in this file. A test should check that no ApplyLayout reference is left and that a found key item still starts its playback.